Resizing the picture control makes its Resize handler set the control's size, which raises Resize again. When the control is docked, the dock then sets the size back. The result is a redundant nested or repeated resize pass and possible flicker or churn. A resize should be handled exactly once.

The ctlPicture_Resize handler reads TwipsPerPixelX and then branches on m.PictureType. According to the summary, some branches (for example PNGhRes) convert the size to pixels and assign a new size, while DWG and Userdefined leave it alone. Assigning the size inside the handler raises Resize again before the first call has finished. If a dock then pushes the size back, that nested pass recomputes the same values and changes nothing useful. It only adds work and more size assignments.

I'll add a Static Boolean guard. The handler exits early on entry if it is already set, otherwise sets it, and clears it after the Select Case. I'd rather not unhook and rehook the handler, because it is bound with Handles MyBase.Resize, and a local static keeps the change contained. I need to check that no branch can leave the handler early, for example on an error. If one did, the guard would stay set and block every later resize. A test should confirm that one outside resize of a PNGhRes control runs the sizing logic once and that the next resize still works.